In the skill upgrade panel code (BoostItemSkill), the two places that build the damage line for the upgrade preview store the damage difference in a local called `efInt`. The name says nothing about what the value is, so anyone reading the code has to reconstruct it from the long expression. The same kind of throwaway names (`temp`, `secondtemp`, `player` for a bot) also show up in nearby game scripts. The value should carry a name that says it is the damage gained by upgrading. Behaviour and the text shown to players must not change.

In both the per-level preview and the range preview, the code reads `skillDamage` from `configGame.skillInfomations[idtype]` at two indices. The first preview uses `checkIndex - 1` and the other uses `CurSkillLV + curUpdateRange - 2`. Each subtracts the value at `CurSkillLV` and stores the result in `efInt`. If the result is greater than zero, `dame_txt` shows the current damage followed by a green "+N" suffix formatted with "F0". Otherwise, if the current damage is positive, the else-if branch runs. The value is plainly the extra damage the upgrade gives, but `efInt` hides that. It probably meant something like "effect int", which is unclear and misleading next to the other stats in this panel.

I'll rename it to `damageGain` in both blocks. Each declaration is scoped to its own block, so renaming one does not affect the other. Each name is used only in its declaration, the `> 0` check and the `ToString("F0")` call. I considered pulling the repeated `TankIO.GameSparksManager.Instance.configGame.skillInfomations[idtype].skillDamage` chain into a local, or merging the two near-identical blocks into a helper. Either change would be larger and could alter behaviour. For example, the indexing would be evaluated in a different order, and an out-of-range level could throw at a different point. So I'm keeping this a pure rename and leaving the expressions exactly as they are.

Edge cases don't move. The comparison stays strictly greater than zero, so a zero or negative difference still falls through to the else-if branch. The index arithmetic is untouched. The formatted string, colour tag and green colour source are byte-for-byte the same apart from the variable name.

The same cleanup goes through the sibling scripts. In the slow-zone scaling code, `temp` becomes `scale` and `tempCaculate` becomes `radiusGrowth`. In the pickup trigger, the `SmartBot` reference is called `bot` instead of `player`. In the round timer, the field `secondtemp` becomes `lastShownSecond`. That field is private state read and written in several branches of `Update`, so every use has to be renamed together.

No test needs new assertions. A check worth keeping is that the upgrade panel text for a skill whose damage rises with level still reads "current +gain" in green. A second check is that a skill with no damage increase still hits the else branch.